Several DrawImage calls across the print layouts, including the barcode image in Cpt_inkjet, pass decimal sizes such as 12.3 as untyped literals beside Single coordinates. These calls should compile cleanly under stricter type checking, with the printed positions and sizes unchanged.

In Cpt_inkjet the barcode image imgx is drawn with Single left and top values built with CType, plus a width of 30 and a height of 12.3. In VB, 12.3 is a Double literal. Mixing it with Single arguments makes the call rely on an implicit Double-to-Single conversion to reach the Single overload of DrawImage. That is probably what strict conversion checking objects to, and it leaves overload choice less obvious.

The smallest fix is the F suffix, 12.3F, so the literal is a Single. I prefer it to wrapping the value in CType or Convert.ToSingle, which adds noise for a constant. The whole-number 30 can stay as it is. The drawn size should still be 30 by 12.3 mm, as the comment describes. The other layout classes have the same pattern with 99.5, 31.5, 12.2, 83.2 and divisions like 181 / 10, which VB's / operator evaluates as Double, so they get the same treatment. A check should confirm the project builds and the barcode prints at the same place and size as before.